Generating an e-invoice supply from the supply-generation window does not work correctly. The client/supplier series the supply records carry, and the check that refuses to run without a series, rely on the wrong value from the series info. The counter and invoice steps also seem to work in the wrong open table. The result is either a false "no series" stop or records and invoice marks that go to the wrong place. The window should take the right series key, refuse only when it is truly missing, and update the right table.

When a supply is generated, the routine first gets the client/supplier series into SerieClientiFornit, falling back to ElectronicInvoiceImport.InvoiceUtilities.BuildCodeInfo("", False). It then stops early if the series is blank: it calls ApolloAPI.sx_CloseAll, shows message 948946 and returns False. Otherwise it selects a work area, sets an order and writes records. Those are a header record with the supply limit, the register number, field "79" for the series and the supply name. Then one record per file with the register, the series and the file path. After closing, it selects the area again, closes its indexes and marks each selected invoice row that matches NPROGUNI with the batch progressive. Last, it appends a summary record that again carries field "79" and the register.

The guard and all three field "79" writes read SerieClientiFornit.SeriesCode. I think that is the wrong member of the code info. The value those records and the guard need is the key code, SerieClientiFornit.KeyCode. SeriesCode is probably empty or holds something else for the info BuildCodeInfo returns. If it is empty, the guard stops generation even when a series is configured. If it holds something else, the records get a wrong "79" value. Both sx_Select calls also pass Data.BatchRunner.CounterArea. The row-count update and the invoice marking belong to the main working area, so the right choice here seems to be Data.BatchRunner.MainUseStatus. The supply list elsewhere already opens the supply table through AltUseStatus, which fits this split of areas. Even so, I still need to confirm what each BatchRunner member points at before I rely on it.

I could instead fill SeriesCode inside BuildCodeInfo so this routine stays as it is. I do not want that. Other callers probably rely on SeriesCode keeping its present meaning, and changing it would move the risk into code I am not fixing. Reading KeyCode here keeps the fix local.

The swap has to be complete. The guard and all three field "79" writes must read the same member. If the guard checked KeyCode while a write still used SeriesCode, the check could pass and a blank or wrong series would still be stored. The two sx_Select calls must also change together. The first one is followed by sx_SetOrder on tag 30080, and the second by sx_CloseIndexes and the NPROGUNI scan. Mixing areas would set the order on one table and scan another. The message, the early return and the use of Trim on the guard all stay as they are. So a key made only of spaces still counts as missing.

One more thing needs a look. BuildCodeInfo("", False) must produce a KeyCode that is either a real key or blank. It must never be Nothing, because calling Trim on Nothing would throw instead of showing the message. I should also check that the tag named by 30080 exists in the main area. Otherwise sx_TagArea would resolve to nothing useful.

A test should generate a supply for a register with a configured series. It should assert three things: the header, the per-file records and the summary record all carry that key in field "79"; the matching invoice rows in the main area get the batch progressive; and nothing lands in the counter area by mistake. A second case, with no series key, should return False, show the message and write no records.